The execution start time, end time and success result of a sequence element do not refresh in the UI when a send sets them. Any view bound to them keeps showing stale values until it is rebuilt. These three fields should raise change notifications like the element's other bindable properties do.

Right now ExecutionTimeStart, ExecutionTimeEnd and ExecutionSuccess are plain auto-properties. Send assigns them around the actual send, but nothing is raised, so a binding never learns that they changed. The class already has a NotifyPropertyChanged helper, which I expect uses the caller's member name. The fix is to give each property a private backing field and call NotifyPropertyChanged() in the setter, the same pattern as elsewhere in the class. A separate event from Send would be the other option, but it would spread the notification logic and miss any other place that sets these values.

ExecutionSuccess is a nullable bool, so null ("not run") also has to notify when it is assigned. Deserialization probably goes through these setters too and will raise the event then, which should do no harm. I notify on every assignment, even when the value is the same, which keeps things simple.

A test should subscribe to PropertyChanged, set each property once, and check that the event fires once with the matching property name, including when ExecutionSuccess is set to null.